A checked-out library in TcGateway can be saved as a new item from the context menu, but there is no way to export it to a chosen location from that same menu. Users want a standard export entry that asks where to write the library file, writes it there and reports success, while the opened project keeps its current path.

The workflow test for libraries currently stops once a library has been saved as a new item: the copy is open, it is a library, it is not read-only, and it is checked out by the current user. Exporting is the natural next step, and it should go through the host's own save-as dialog. That dialog's payload is a NameObjectCollection, and the target path goes in its "NewProjectPath" entry. I am extending the existing test rather than writing a new one, because the copy it produces is exactly the checked-out, writable library an export needs.

The command handler probably lives in an ExportCommandTarget reached through "TcGateway.ContextMenu.StandardExport". It needs a look to confirm that it creates missing folders, since the target goes under a nested export/Hoses folder. An export must not work like save-as and re-point the project. So the test should pin three things: the file exists at the chosen path, the open project's StarterFilePath is unchanged, and the last message is "LibraryExportSuccess". That message probably needs a resource entry too.